The MiveTro module-field code compares the drawing's roof construction against an unqualified `Typ.Dachkonstruktion`. From inside this namespace, that name no longer reliably points at the shared `Galnelio` roof-construction enumeration. This affects two places: the rafter-roof check for vertical orientation, and the purlin-roof check that decides whether cantilevers are considered. Both should bind unambiguously to the `Galnelio` roof types, the same way the other module-field implementations do, and existing behaviour must not change.

Today the vertical-orientation property returns True when standing seams are shown and fastening is on the roof covering, or when `DachKonstruktion` equals `Typ.Dachkonstruktion.SPARRENDACH`. The cantilever logic sets `l_KragarmBeachten` to False for a `PFETTENDACH` in two cases: seams are shown but fastening is not on the covering, or seams are not shown at all. Both checks name the enum through a bare `Typ`. Inside `MiveTro.Modulfeld`, that name probably resolves ambiguously or to the wrong `Typ`, perhaps because another `Typ` is now reachable from this namespace. The `KlemmsystemEinlagig`, `IXRATEC` and `Lanvotra` module-field classes are getting the same `Galnelio.Typ` qualification for identical checks.

I could add an import alias or change project-level imports instead. But writing out `Galnelio.Typ.Dachkonstruktion` at each comparison is explicit, local, and matches what the sibling classes use. That keeps the four implementations readable side by side. The conditions themselves stay exactly as they are: same operands, same `AndAlso` order, same results. Any remaining bare `Typ.` references in this file, such as direction or covering enums, still need a look so that they resolve the same way. A build of the project is the first check. Tests should pin down four things: a rafter roof reports vertical orientation; a purlin roof without seams skips cantilevers; a purlin roof with seams but no covering fastening also skips them; and a purlin roof with seams and covering fastening still checks them.